The drive-customization models still use the old value-format member names, such as Fixed0 through Fixed4, Decimal_0, Real and Long, along with older write-qualifier and parameter-type names. These no longer line up with the renamed format enumerations the soft parameters now use, so the models need to use the new precision-based names. Formatting, unit creation and access rules must behave exactly as before.

In this unit-selector model, the BaseFormat getter maps the five fixed-precision formats to the mask strings "X", "X.X", "X.XX", "X.XXX" and "X.XXXX", and returns null for anything else. The two factory paths that build a SoftParameterUnit give it Fixed1 as its starting Format. Those Fixed0–Fixed4 names have to become REAL_PRECISION_0 through REAL_PRECISION_4. I keep the same one-to-one mapping, so each precision still gets the same mask, new units still start at one decimal place, and the null default for other formats does not change.

The same rename has to reach the unit model's mask switch and the parameter model. There, the Time branch uses the TIME_SECONDS_PRECISION_* names, the Real branch uses REAL_PRECISION_*, ReadOnly becomes NEVER, and Enum, String, Time and Real become upper case. The parameter model matters most because its type string falls back to ParameterType.ToString().ToLowerInvariant(). That string now comes from the upper-case member names, and it probably still lowercases to the same text, but I need to check it. A few old members have no direct equivalent. The fallback for a variable-units parameter with a missing selector, formerly None, becomes REAL_PRECISION_0. In the temperature example, Real becomes REAL_PRECISION_2 and Long becomes REAL_PRECISION_0. A test should fix the mask returned for each precision, the default Format of a new unit, and the format assigned when the unit selector is missing.